Scheduled reports going through MyReport misbehave in several ways. With a .xlsx default extension, the plain workbook is only written when the XML flag is on, so a report with no stored template and the flag off gets no ClosedXML workbook. A schedule with no recipient is logged as a failed send. Any exception inside MyReport is swallowed and reported as success. In the GemBox path, every sheet's header is styled using the first table's column count. Reports should be written, logged and reported truthfully in all of these cases.

MyReport builds a workbook with a sheet per detail table, optionally zips it, mails a link and logs the run. In the .xlsx branch the ClosedXML export sits behind LsIsExcelXML == "Y" || XMLFlag == true, so with the flag off nothing in that branch writes the workbook. The flag is forced on only by an .xml or .xlsx template extension or by report-template mode "1". The comments near that code claim the flag selects the ClosedXML writer, but what it really needs to decide is whether the style-template pass runs. I want the ClosedXML export to always produce the file in this branch. A stored template found later is then filled over it. That keeps a single writer for .xlsx and avoids adding a second fallback path. The sibling report file has the same guard and the same misleading comments, so it gets the same treatment there.

The GemBox header loop styles and autofits columns up to objDataSet.Tables[0].Columns.Count, even when the sheet being written is objdt. When a later table is wider, its extra header cells go unstyled. When it is narrower, columns past its data get styled and autofitted. Using objdt.Columns.Count ties the loop to the sheet's own table. The other report path has the identical loop over LdsOutput.Tables[0], which should become LdtTempData.

Mailing is skipped entirely when LsEmailID is empty. After that skip, the shared else branch still sets totalrows to 0 and writes "ReportRender SendMail Failed" to the event log, so a deliberate no-recipient schedule looks like a delivery error. I'll make that branch run only when a mail was actually tried. An empty recipient then leaves totalrows alone there and logs no send failure. It is still recorded as not sent, but that is not the same as failed. I still need to check how the other file's LiCnt handling treats an untried mail, so both paths agree.

The catch block only writes to the console and falls through to return true, so a crash is indistinguishable from success. It should put the message into LsErrorCode and return false, and the summary comment needs to say so. A failed zip still returns true, and callers must still check LsErrorCode for that case. I'm not changing that here.

Tests should pin down four runs: RS and MR schedule types, each with and without a recipient, using an EXCEL report with no stored template and the flag off. In each run the workbook must exist and process_status must be "S". Exactly one mail should go out when a recipient is set and none when it is empty. The test helper has to let lower-case pairs become schedule-row columns such as email_to, so the recipient can be blanked per case.